Level objectives in gameplay cannot start or show a countdown. The notification controller calls into a `Timer` class that the build does not have. Each timed objective needs a countdown of its own length, with the timer panel shown or hidden, so levels can actually be played against the clock.

GamePlayNotificationController starts a countdown of 60 or 30 seconds per objective and toggles a timer panel, but it goes through `Timer._instance`. The class that really keeps time here is TimeManager. It holds a static `maxTime` (default 120), `isTimerPaused`, and the `timeText` label. It has no instance handle, no panel reference, and no way to set a duration. Its Awake is empty. I'd rather extend TimeManager than add a second timer class that would have to duplicate the `maxTime` and pause state. So I give TimeManager a static `_instance` set in Awake, a public `TimerPanel` field, and a `startTimer(int seconds)` method. Then I point the controller at them.

For now `startTimer` only assigns `maxTime`. I still need to check how Update counts down against `maxTime` and `levelTime`, and whether it clears `isTimerPaused`, because a restart may need more than that. `_instance` stays null until Awake runs, so callers must come after it. `TimerPanel` has to be wired in the gameplay scene setup. A test should pin down that after level 1 starts, `maxTime` is 60 and the panel is active.